On the Fornecedores (suppliers) form, the toolbar buttons show only an icon. That covers add, delete, save, the print drop-down, the internet and family buttons, reload and cancel. Users have to guess or hover to find out what each one does, and several icons look alike at that size. Each of these buttons should show its caption next to its icon, so the toolbar can be read at a glance and matches forms that already label their buttons. Nothing else about the buttons should change: same images, same order, same actions.

Right now every action item on the Fornecedores toolbar has its DisplayStyle set to ToolStripItemDisplayStyle.Image. That applies to BindingNavigatorAddNewItem, BindingNavigatorDeleteItem, FORNECEDORESBindingNavigatorSaveItem, the ToolStripDropDownButton1 print menu, and ToolStripButton1 through ToolStripButton4. Each one has an image from My.Resources.Resources (add, delete, save, printer1, internet, agt_family2, reload, cancel) and a Size of 36 by 36. With the Image style, whatever Text an item carries is never drawn. The only clue to a button's meaning is its icon and possibly a tooltip.

The cause is just that display style. The fix is to switch each of these items to ImageAndText, so WinForms draws the caption beside the image. I'd rather change the style per item in the designer code than set something on the ToolStrip as a whole. DisplayStyle is a per-item property, and setting it item by item leaves any separators or labels on the strip alone. I'm keeping the image assignments, names and drop-down items of ToolStripDropDownButton1 exactly as they are. Only the style moves.

The captions themselves are a concern. I need to check that each item's Text holds a short, meaningful Portuguese label, not a leftover designer default. With ImageAndText, whatever is in Text becomes visible. The explicit 36 by 36 Size is another risk. If AutoSize is off for these items, the caption will be clipped or squeezed under the icon. I still need to look at whether these items auto-size and what TextImageRelation they use, so the toolbar width stays reasonable on smaller screens. The print drop-down also draws its arrow, so its width needs checking too.

It is also worth seeing whether other forms share this toolbar layout. If some already show labels, the Fornecedores form should match them. If none do, this form will stand out, and the same treatment may be wanted elsewhere later. That decision is outside this form, and I won't claim more than this form changes.

In the form tests, FormResourcesTests builds forms by reflection. Its Argument helper picks a plain value for each constructor parameter, and I'm adjusting it so that a String parameter with a default value gets that default. Until now it got "C", or the test connection string when the parameter's name contains "connection". The reason is probably that some form constructor takes an optional string whose default matters for how the form sets itself up, and passing "C" into it would exercise the wrong path. The other fallbacks stay as they are. I should make sure this doesn't change which connection string reaches constructors that need one. A String parameter named like a connection that also has a default will now get the default, not the test database.

A test should pin down that the Fornecedores form still constructs and loads its resources without error after the style change. It should also check that each of the eight toolbar items named above reports DisplayStyle ImageAndText and still has its image. An assertion that each of these items has non-empty Text would catch an unlabeled button now showing up blank beside its icon. Finally, a case for the Argument helper should confirm that an optional string parameter receives its declared default. A required string should still get "C", or the connection string when its name contains "connection".